Sound frame events still pass the bare number 13 as their event ID, and the doc comment repeats that number. Other frame events, and the map cell values, are being moved onto named identifiers. SoundFrameEvent should identify itself by name as well, so that event IDs stay consistent and easy to read.

Both SoundFrameEvent constructors, the single-frame one that passes -1.0f as the end and the ranged one, call the FrameEvent base with a literal 13. The summary comment also says "event ID 13". The attack, jump, jump-move, forward-velocity and set-velocity events are moving to FrameEventID members cast to int, and map checks are moving to Block.ID. That leaves sound as a stray magic number that could quietly drift from the enum.

I'll pass (int)FrameEventID.SOUND in both constructors and have the summary name the enum member instead of the number. The base constructor still takes an int, so the cast keeps the call compatible without touching FrameEvent. Behaviour stays the same only if FrameEventID.SOUND equals 13, which I still need to confirm in the enum. A test should check that both constructors produce an event whose ID matches the enum value, and that any dispatch keyed on that ID still fires the sound cue.